Calls that refresh the galbevel locked custom-target metadata from state changes, preset saves and document loads each pass a different named option: applyLoadStatus: false, refreshDryRunSummary: false, or alsoRefreshPresetList: true. These are inconsistent and hard to reason about. These background refreshes should behave the same way everywhere, quietly updating metadata without side effects the caller did not ask for.

Right now RefreshGalbevelLockedCustomTargetMetadata is called from several places with different knobs. Three callers in the property-changed handlers pass applyLoadStatus: false. The preset-save path passes refreshDryRunSummary: false. The document-load path passes alsoRefreshPresetList: true, even though it calls RefreshGalbevelLockedPresetList itself right afterwards. Every caller means the same thing, "update metadata in the background without disturbing status or summaries," but each says it differently. That makes it unclear which side effects actually run and lets the call sites drift apart. I'll collapse these into one silent flag and have every background caller pass silent: true. The refresh method itself has to change to accept that parameter. I still need to check what the old options did inside it, so that silent suppresses load-status and dry-run-summary updates and no longer triggers the preset list refresh, which callers already handle.

Keeping three separate booleans would preserve flexibility that none of these callers uses. Any explicit, user-initiated load that should report status probably stays on the non-silent default. That default needs checking. Tests should show that a silent refresh updates metadata without touching the load-status or error fields. They should also show that document load does not rebuild the preset list twice and still syncs the preset selection last.